The oscillation enums in the AR instrument code cannot express several settings the procedures need: frequency given in hertz, several extra ramp and sweep shapes (continuous, one-wave, orthogonal sweeps and others), and force or gap-and-force options alongside the arbitrary-wave choice. Code that needs these values has nothing to refer to. The values must be added with fixed numbers, and existing values must stay the same.

Today FrequencyType has only Frequency and AngularFrequency, which are implicitly 0 and 1. The enum that lists Log, Linear, Discrete and Single stops at Single, which is implicitly 3. Another enum ends with Discrete, Asphalt and Asphalt2, and a third ends with ArbitraryWave = 3. These values are probably cast to int and stored in procedure scalars, so the integers matter more than the names. I will append each new member with an explicit value that continues its enum: Hz = 2; Continuous through Logarithmic as 4 to 8; FactorSweep, QuadraticPlus and SquareRoot as 5 to 7; Force = 4 and GapAndForce = 5. Explicit numbers keep later reordering from silently shifting stored values.

The ramp enum jumps to 5. That probably means Asphalt2 is already 4, but I should confirm this so I do not create a gap or a collision. I will append only and leave every existing member's value as it is. Callers that switch over these enums may need new cases, and that still needs a look. A test should pin the integer of each new member and the existing ones, such as ArbitraryWave = 3.